The pulse analysis plugin no longer builds against the current shared libraries. It imports a pulse-results namespace that is gone, and it uses result-type and change-reason names that no longer exist. The goal is a clean build in which the same small set of pulse results is on by default and manual frequency-offset tracking still works.

Today the class imports Zalrotor.RF.Lancer.PulseResults. Its default-state switch enables PulseResultType.Average, StandardDeviation and Overall. Manual frequency-offset tracking is gated on ISDB.CellChangeReasonIncludes with ChangeReason.UserEntry. None of these names resolve any more. Sibling files hit the same breakage and move to the names the shared types now expose: AvgON, PkPower, OffsetMode.Beginning and so on. So the fix is to follow the current API rather than bring back an alias namespace. I drop the dead using directive, because PulseResultType now probably comes from a namespace the file already imports. For the default-on results I pick AvgON, PkPower and Width, so a new measurement still starts with three core results. The nearby comment still names Average, StandardDeviation and Overall, so I should update it too.

The change-reason swap is the risky part. UserEntry is gone, and ValueChanged is the closest available reason. It may also fire when the value is set programmatically, for example on restore or by automatic offset updates. Whether that still matches the intent "only when a new value is entered" needs a look, and so does the comment that says only a user entry switches this. Tests should check two things. First, exactly AvgON, PkPower and Width default to enabled. Second, editing ManualFrequencyOffset updates m_trackManualFrequencyOffset, while merely stepping to another frequency in the list does not.